The login screen stops after the first step. Pressing sign-in only opens a connection to the account server. Nothing checks the username and password, nobody moves on to the game server, and the player never reaches character creation or the world.

Signing in should take the player all the way in. A new account should open character creation. An existing character should open the world scene with its hero and the login curtain. Any refusal or lost connection should show a readable message on the form and let the player try again without restarting.

Right now the submit path clears `_status` and creates a `NetworkManager`. It starts `ConnectAsync` to `_serverIp:_accountPort`, and a continuation only handles failure: it logs, sets "Could not reach the account server.", disposes the manager and nulls `_connectTask`. On success `_network` stays connected to the account server, and `Update` keeps calling `ProcessPackets` on it. Nothing sends credentials, reads the Forward reply, or opens a game-server connection. The screen simply sits there. The missing piece is the whole chain after the socket opens.

I'll run the chain as one async method on a background task and keep it in `_connectTask`, so the existing guard against double submits still holds. For the account step I'll use `AccountServerClient.LoginAsync` with the server name "PrivoNex" rather than a raw `NetworkManager`. It already understands the Forward reply, and `ForwardResponse.GetErrorMessage()` gives me the refusal text to show. Once I have the forward, I'll store credentials in `ReconnectionState` for the later reconnect path and keep `StateOrType` as the account id.

Next comes a fresh `NetworkManager` for the forwarded IP and port, with a `GameClient` behind a `PacketRouter`. I wait for the key exchange through a `TaskCompletionSource` with continuations run asynchronously. `OnHandshakeComplete` resolves it true, `OnDisconnected` resolves it false, and a 10-second `WaitAsync` bounds the wait. Only after that do I send `MsgLogin` with the forwarded `Identifier` and `StateOrType`, and then publish the manager into `_network`. Until that point `Update` has nothing to call `ProcessPackets` on, so answers probably just sit in the queue.

Scene changes must not happen inside the hero handler. `OnHeroInfo` only records `_hero` and asks the connection to defer the packets that follow. That way the inventory and the rest stay queued for the world scene instead of being routed through the login router. `Update` then checks `_hero` first and calls `EnterWorld`. I'm putting `EnterWorld` in a second partial file, which is why `LoginScene` becomes `partial`. That method:
- unhooks `RoutePacket`
- builds a `WorldState` with the local player
- sends the set-location and confirm actions
- hands the connection and the curtain textures to `WorldScene`.

A "NEW_ROLE" login response instead pushes `NewBornVideoScene` with the connection, the curtain bars and `_accountId`. A failed response goes through `FailSignIn`.

`FailSignIn` is the single reset point: it shows the message, disposes `_network`, and clears `_hero` and `_connectTask`. Edge cases it has to cover:
- the account server refuses, or is unreachable with no forward;
- the game server connect throws;
- the handshake times out or disconnects;
- the server closes the connection after login, which `Update` catches through `_network is { IsConnected: false }`.

`FailSignIn` can run on the background task while the game thread reads those fields, and I'll want to look at that more closely. The curtain bars are built lazily with `CreateBar` and disposed in `Dispose` unless ownership already moved to the world scene. `EnterWorld` nulls them after handing them over, so they aren't freed twice.

Other code has to provide things this relies on. It probably needs a `DeferRemainingPackets` on `NetworkManager`, `SetCurtainTransition` on `WorldScene`, and a `NewBornVideoScene` constructor that takes these arguments; all of these need checking.

Tests should pin down several things:
- a refused Forward puts its message in the status and leaves the form usable;
- an unreachable or silent game server ends in "Could not reach the game server." within the timeout;
- "NEW_ROLE" pushes character creation without entering the world;
- a hero leads to exactly one world transition;
- packets after the hero reach the world scene's queue rather than the login router.